Accepting a policy for the first time saves the new acceptance before it has its local ID. Re-assigning an object to the owner it already has also counts as a change. Both should leave records consistent, so local objects sync correctly and unchanged records stay untouched.

When no acceptance exists for a policy tile, the code builds a new PolicyAcceptance, calls SaveRecord, then CacheObject. Caching reads the ID, and that read is what gives the acceptance its negative local ID. So the save happens first, probably persisting the record without that ID, and the cached copy and the stored row can then disagree. I'll swap the order so the ID exists before anything is written. I'll add a comment, because the dependency on the read is easy to miss.

TakeOwnership always assigns username. Assigning through that setter probably flags the record as mutated even when the value is identical, so I'll only assign when the user differs. The ownership loop elsewhere now filters to the current user's objects, so this stays a cheap guard. A test should check that the first-time acceptance is stored with a negative ID, and that taking ownership with the current owner leaves the record unchanged.